After a staff member finishes a task, the assignment menu button unsubscribes from task-completed notifications and never listens again. Later tasks given to that same staff member are then not picked up by the button. Separately, a completion event that reaches a button with no staff data, before setup or after clearing, throws. The button should keep reacting to each finished task and ignore events when it has no data.

Right now OnTaskCompleted compares the event's task against mStaffData.TaskSystem.AssignedTaskData. It dereferences mStaffData without checking it, which the existing comment already admits. When the task matches, the handler removes itself from InventoryModule.TaskCompleted. SetButtonData stores the new staff data but never subscribes again, so once one task completes, that button goes quiet for good. The fix is to check mStaffData for null in the early-return guard. SetButtonData should then re-subscribe, but only when it isn't being called because a task just completed (aUpdateFromCompletedTask). I'll unsubscribe before subscribing so repeated SetButtonData calls never stack duplicate handlers. The stale comment gets updated too.

I'd rather do that than keep the handler attached for good, because the existing unsubscribe-on-completion flow probably matters to whatever refresh SetButtonData triggers. Tests should cover a few things. A completion event before SetButtonData, and after ClearButtonData, should not throw. A second task completed for the same staff should still reach the button. Calling SetButtonData twice should give one handler invocation per event.